Transfer checks between objects do not reject incompatible targets. When values are transmitted from one group sub-device, sub-device, group param assembly, param assembly or param to another, the type check is meant to refuse a destination of a different kind with NotSame_Type. Today it never does, so mismatched transfers go ahead. Also, when a sub-device named in a transmit request cannot be found for its location, the error list records a generic UNKNOWN code instead of saying which thing was missing. Callers need the right rejection and a specific error entry.

The helper has a family of private checks, CheckTransmitToGSD, CheckTransmitToSD, CheckTransmitToGPA, CheckTransmitToPA and the param-level one that builds a ModelAccess. Each first compares link bytes to decide whether source and destination are the same type, returning ReturnCode.NotSame_Type if not. In every one of them the comparison reads oSource.oLink on both sides of the inequality, for example oSource.oLink.uc1GroupSubDeviceID != oSource.oLink.uc1GroupSubDeviceID. That is always false, so the type guard is dead code and the checks fall through to whatever comes next, such as the same-hardware check in the GSD and SD variants.

The cause is plainly a copy error repeated across all five methods. The fix is to compare each source byte against oDestination.oLink. I keep exactly the fields each level already names: uc1GroupSubDeviceID for group sub-devices and sub-devices, plus uc3GroupParamAssemblyID for group param assemblies and param assemblies, plus uc5ParamID for params. I do not widen them to the instance bytes uc2 and uc4, because transferring between instances is the whole point; only the type-identifying bytes must agree.

I considered comparing the links with Link.Equals, but on the service side Equals compares all five bytes including the instances, which would reject every legitimate transfer between instances. Comparing the selected fields keeps the intent that is already written in the conditions.

Separately, in the path where AllData.m_oLocationList.GetSubDevice(strLocation, oLink) returns null, the code adds a TransmitToError with ReturnCode.UNKNOWN yet sets oRC to ReturnCode.Unknown_SubDevice before jumping to Ende. The recorded entry and the returned code disagree. I make the list entry carry Unknown_SubDevice too, so a caller reading s_listTransmitToError sees the same reason the method returns. The entry still carries an empty new Link() and empty strings; I leave that as is.

Edge cases: a link byte left at 255 (unset) on one side and set on the other will now yield NotSame_Type, which seems right since the objects then differ in kind. Existing callers that previously got through with mismatched types will now receive NotSame_Type; any caller that treats anything other than OK as fatal probably behaves correctly, but call sites of these checks deserve a look to be sure none relied on the guard being inert. The ModelAccess created at the top of the param check is unaffected by the early return ordering.

Tests should pin down, for each of the five checks, that identical type bytes with different instance bytes pass the type guard, and that a differing uc1, uc3 or uc5 (as relevant to that level) returns NotSame_Type. One case where only the destination differs is essential, since the old code could never catch it. For the lookup path, a request for a sub-device that does not exist at the location should return Unknown_SubDevice and leave an error entry with that same code.